The design-time service configuration has gaps. Some consumers ask the container for a driver-selection validation service and for the Contracts screenshot service, and neither is registered, so resolving them fails. The UIA skeleton injector factory also asks for the base logger when the factory is first built. That logger is registered by the platform that a view model starts, so resolving the factory too early breaks. The goal is that every design-time service resolves cleanly whenever it is first requested, and that skeleton injectors still get the platform's logger.

Today the skeleton injector factory is registered as a singleton built with `r.Get<IBaseLogger>()`, so the logger is resolved at the moment the factory is created. `IBaseLogger` is not registered in this configuration. The Windows platform initializer registers it as a `BaseLogger` singleton, and it is the platform a view model starts that provides it. Anything that resolves `IUiaSkeletonInjectorFactory` before that point hits a missing registration. `IDiscoverFieldsProgressScopeFactory`, which is built from this factory, is one such path. The factory only needs the logger when it creates an injector, so asking for it at construction is simply too early.

I want to keep the factory a singleton. The comment above it says the progress-scope factory is built from it so that both stay single shared instances. Moving the logger registration into this configuration would take ownership away from the platform. So I'll switch the factory to take a `Lazy<IBaseLogger>` obtained through `r.GetLazy<IBaseLogger>()`, and read `.Value` inside `CreateInjectorForDriver` and `CreateInjectorForRemoteExecutor`. `Lazy` caches the instance after the first read, so later injectors share one logger. If the platform still has not registered the logger when an injector is requested, the failure now appears at that call instead of at factory creation, which is easier to understand. Any other place that constructs `UiaSkeletonInjectorFactory` directly, such as tests, probably needs to pass a `Lazy` now, and I still need to check for those.

The two missing registrations are simpler. `IDriverSelectionValidationService` becomes a singleton `DriverSelectionValidationService` that takes `IDriverService`, placed next to the per-request `IDriverSelectionProvider`. `UiPath.UIAutomationNext.Contracts.IScreenshotService` becomes a singleton `InformativeScreenshotService` with no dependencies. I'll fully qualify it because other screenshot-related services are registered nearby. On the platform side, the Windows initializer also gains an `ISaveAndRestoreStudioFactory` registration.

Tests should cover these cases:
- Resolving `IUiaSkeletonInjectorFactory` and `IDiscoverFieldsProgressScopeFactory` succeeds before any platform has registered `IBaseLogger`.
- After platform initialization, both injector-creation methods produce injectors that carry the platform's logger.
- `IDriverSelectionValidationService` and the Contracts `IScreenshotService` resolve, and each returns the same instance on repeated requests.